The interchange services example creates push event subscriptions straight from the template returned by GetNewTemplate, setting only an id. The pushing agent's resource name and push authorization code are left as the template gives them. That is not what a real client does. The example should fill in both values before creating each subscription, so it shows the full steps a client takes. The subscription that must be refused for naming two user groups should also get a proper id and agent, so that the two groups are the only reason it is refused.

Right now the example calls subscriptions.GetNewTemplate(Tenant, siteId, MonitoredResourceType.Push.Id) three times. For es and news it then sets only Id to a new Guid. For twoGroups it sets nothing but UserFilter. Nothing fills the monitored resource's properties, so the resource name and the push authorization code stay at whatever the template starts with. That is probably empty. A reader gets the wrong idea of what a client must supply. If the service checks those properties, the creates could also fail for reasons that have nothing to do with the example.

I will put the steps a client repeats into a local function, Template(string agent). It gets the push template and sets MonitoredResource.Properties at MonitoredResourceType.ResourceName to the agent name. It sets MonitoredResourceType.PushAuthorizationCodeName to "agent-code" and gives the template a fresh Guid id. I could copy those three lines into each of the three places instead, but that was already drifting: twoGroups never got an id at all. A local function keeps all three the same and stays inside the method. A named method on the class would also work, but it would have to carry siteId along for no gain.

Each subscription gets its own agent name: "pushed-news", "news" and "grouped-news". Distinct names avoid any clash if the service expects resource names to be unique within a site. That is an inference I still need to check. The flow after that stays the same. es is still set to Disabled, created, renamed, updated and deleted. news is still created, activated, touched and disabled. twoGroups still gets its two-group UserFilter and goes through Refused. The properties dictionary needs a look: I assume the indexer assignment adds missing keys and does not throw.

To check it, run the example. The es and news creates should succeed and print as before. The refusal of twoGroups should now come from the two groups alone, not from a missing id or agent. The listed names and statuses should match the subscriptions that were created.